The glyph texture builder places the small glyph size using two hand-entered numbers: where its cells start vertically in the texture, and which sprite index its first glyph gets. Both numbers depend on the glyph count, the number of texture columns and the large size's cell height. Changing any of those leaves the small glyphs overlapping or misnumbered, and nothing flags it. Each size's texture position and first sprite index should follow from the sizes before it, so that changing the character range, the columns or a size cannot leave the layout inconsistent. The output must stay byte-for-byte the same.

Today there are two static GlyphSize objects, s_large and s_small. Besides width, height, advance and line height, each carries m_iTop and m_iFirstSprite. For the large size both are 0. For the small size they are 108 and 95. The comment says 108 comes from the large cells' six rows of 18 pixels. The 95 is the sprite count of the large size. getCellTop adds m_iTop to the row offset, and the font writer adds m_iFirstSprite to each glyph's index. Both numbers are only correct while getGlyphCount(), TEXTURE_COLUMNS and the large height stay what they were when someone worked them out by hand.

Neither value is really data about a size. Each one describes what comes before that size in the layout, so I want to compute them. I'll put the sizes in an array, s_sizes, with large first and small second. Its order then defines the order of both the sprites and the cells. getFirstSprite(iSize) becomes iSize * getGlyphCount(), which holds because every size has the same glyph count. getCellTop sums, for each earlier size, the row count times that size's cell height (m_iHeight + 2). The row count is the glyph count divided by TEXTURE_COLUMNS, rounded up, so a partly filled last row still reserves its full height. For the current sizes this should reproduce 108 and 95.

I could instead keep the two named objects and compute their fields in the initializers. But C# runs static field initializers in textual order, and the character table that getGlyphCount() probably relies on is declared after these fields. Computing there could then read it before it is set, so I should check that. Computing on demand from an index avoids the ordering question. It also avoids keeping derived state in sync. The cost is passing an int index instead of the object. To keep the font writer readable, I'll add LARGE and SMALL constants and map SMALL_FONT to SMALL.

Several things follow from passing an index. getCellLeft, getCellTop and drawGlyph take iSize. drawGlyph now has the order (iSize, i) instead of (i, size), so every call site needs checking. getSpriteSet and buildTexture loop over s_sizes by index. The getSpriteSet doc comment has to drop the reference to s_small.m_iFirstSprite, and the GlyphSize summary should stop mentioning cell starts. The font writer still writes 255 for the space character and getFirstSprite(iSize) + i for everything else.

There are limits I'm not addressing here. The sprite index is written as a single byte, and 255 already means "no sprite". Adding more sizes or characters could push an index to 255 or past it. Nothing here checks whether the summed cell tops still fit inside TEXTURE_HEIGHT. Both limits exist today too. The rounding-up row count already matters, because the character range is not a multiple of the column count.

A test should confirm that nothing changed in the output. The sprite set should have s_sizes.Length * getGlyphCount() rects. The first small rect should still start at top 109, which is 108 plus the 1-pixel border, and at left 1. The encoded texture bytes and the written font file, including every sprite index byte, should match what the current code produces. A second check should confirm that no two cell rectangles from different sizes overlap.